The gameplay controller has collected leftover noise that makes it harder to read and produces compiler warnings. In the colour-number builder, an offset is accumulated on every fifth column but never used. In the painting coroutine, a copy of the mistake count is taken and never read. In level loading, a throwaway alpha variable exists only to be cast back to float. I want this dead code gone, along with the comments explaining it, with no change in behaviour.

At the moment, level loading reads R, G and B as doubles, sets a local double `a` to 255, and casts it to float in three places: the `colors` entry, the `CurrentColors.Contains` check and the `CurrentColors.Add` call. In the colour-number builder, `offset` goes up by 2 whenever `i % 5 == 0`, but the comment already says the positions below never use it. The painting coroutine copies `MistakesCount` into `tempMistakesCount`, and its comment says that copy is never read again.

I'll pass a literal `255f` straight to each Color constructor. That gives the same float the cast of 255 did, so the colour list and the distinct-colour check come out the same. I'm not touching the 0–255 alpha range itself, because fixing that would change behaviour and that's outside this cleanup. I'm deleting `offset` and its loop-top increment outright instead of trying to wire it into the positions. The comment says the left-side version does use an offset, but applying it on this side would move UI elements, which is a separate decision. `tempMistakesCount` simply goes away. I'm also deleting the comments that only existed to explain these leftovers, and keeping the ones that still describe live behaviour.

Other files are getting the same kind of tidy-up: unused locals and redundant casts or initialisers. Nothing else should need to change. A check should confirm that loading a level still yields the same `CurrentColors` set and order. The right-side number layout should keep the same positions as before. The painting coroutine should count mistakes exactly as it does now.